Turn events get their action codes as bare integers (0 for move, 1 for attack, 4 for relic and so on), scattered across the AI units and GameController. The meanings live only in comments. Any renumbering silently breaks AI and networked play. Each call site should state its intent by name.

In this AI move generator the action is picked from three cases. A relic on the target space wins, and the action is set to 4. An empty target gives 0. A target holding a unit gives 1, plus the unit type. The comment above that branch exists only to explain what 4, 0 and 1 mean. The same numbers are repeated for bridges, transforms, spawns, shots, and the GameController's PackageTurnEvent calls. Keeping them aligned relies on readers matching comments to literals. I'll use the named values on TurnEvent's eventType enum, cast to int, so the action field and the network format stay integers.

Adding more comments or local constants would just duplicate the mapping again. Each name has to map to the same number it replaces. Otherwise the AI and remote peers would disagree about what happened. That means relic to 4, move to 0, attack to 1, fly to 2, shoot to 3, bridge to 5, addUnit to 6, toAnimal to 7, castLand to 9 and castObstacle to 10. A test should pin each enum member's integer value.